When a control answers WM_GETTEXT by setting the Text of a TWMGetText record, the caller's buffer at LParam has to receive the string. That should hold up to the buffer's TextMax size, with a terminator. Otherwise code that sends WM_GETTEXT cannot read back what the handler answered.

Today the Text setter on TWMGetText hands the value to SetLParamLPSTR, the same generic helper the getter's counterpart uses. That helper probably treats LParam as a string it can replace rather than as a buffer owned by the sender. WM_GETTEXT works the other way: the sender supplies the buffer and its size in TextMax (WParam), and expects the text copied in. So I'll write the setter to encode the value, treating null as empty. It uses UTF-16 when Marshal.SystemDefaultCharSize is 2 and UTF-8 otherwise, which matches the "Auto" marshaling used elsewhere. It copies at most (TextMax - 1) characters' worth of bytes to LParam, then a terminator one char wide. When TextMax is 0 or less there is no room even for the terminator, so it writes nothing.

A test should put a short string into a native buffer through WM_SETTEXT and read it back. It should also answer WM_GETTEXT into a small buffer, such as one 16 chars wide, with both a short string and a longer one, and check the truncation and the terminator. The LocalStringAuto helper currently lives on the controls side. It moves to the Windows unit so the test can allocate the text there as well.